Two burner-selection screens each drive their own chain of device-detail requests: they wait for a device count, then ask for one burner's details at a time and request the next from each reply. That chaining logic is duplicated, the handler's callbacks are rewired partway through the scan, and the screens depend on the reply order. The burner handler is now meant to gather every burner's details itself. Both screens should simply take the finished list and build one card per burner, while keeping today's indexes, one-burner and no-burner behaviour.

Right now the screen sets rmcH.GetDeviceCountFunc before calling rmcH.GetDevicesInfos(). GetDeviceCountDone stores the count in nbBurningDeviceFound, points GetDeviceInfosFunc at GetDeviceInfoDone and resets nbBurningDeviceIdx to 0. If there is more than one burner, it requests index 0. Each GetDeviceInfoDone adds an SftOddDrive card whose DriveIndex is the current index, increments the index, and either requests the next one or, once the index reaches the count, unregisters rmcH for 22 and 0. The second screen has the same chain almost line for line.

The handler is being changed to do the one-by-one fetching itself, probably, and to fill rmcH.RMCPInfo.LstDevices before raising a single completion callback, GetDevicesInfosDoneFunc. So each screen should register GetDevicesInfosDone in place of the count callback and take nbBurningDeviceFound from LstDevices.Count. When there are two or more burners, it should walk the list and call GetDeviceInfoDone for each entry. I'm keeping GetDeviceInfoDone as the per-card builder rather than inlining a new loop body, because it already holds the card setup and the unregister at the end. I only strip out its request for the next index. The end condition becomes nbBurningDeviceIdx == nbBurningDeviceFound, so the last card in the list triggers the unregister exactly once. DriveIndex then follows list order, and that is the index later passed to setTargetDevice, so the comments need to say list order instead of request order.

The count of 1 and count of 0 cases go through the existing else branch, which I'm not touching. The loop never runs there, so no cards are built, and the unregister in GetDeviceInfoDone is not reached from that path. Resetting nbBurningDeviceIdx to 0 before the loop still matters for a retry scan. Both screens need the same edit, and the handler has to expose the new callback and the populated list. I still need to check that nothing else sets GetDeviceCountFunc or GetDeviceInfosFunc or calls GetDeviceInfo.

A test should feed a list of three burners and check three cards with DriveIndex 0, 1 and 2 in list order, plus a single unregister for each of 22 and 0 after the last card. It should also check that a one-burner list builds no card, and that an empty list reaches the existing no-burner path.